The range lookups for T180 and T182 return the wrong rows. They take every row whose 設計書No lies from L000_OVER up to, but not including, L000_UNDER. The lower bound is tested against L000_設計書No, but the upper bound is tested against a different member, L000. Both bounds should apply to the design number so callers get exactly the requested range.

Both the T180 and T182 range lookups filter with `temp.L000_設計書No >= L000_OVER AndAlso temp.L000 < L000_UNDER`. The header comment describes the intended query as a half-open range on L000: `t.L000>=L000_OVER AND t.L000<L000_UNDER`. The single-key lookups elsewhere compare on `L000_設計書No`. So the upper bound is probably a slip that reads a different member than the lower bound. Any result where `L000` and `L000_設計書No` disagree, or where `L000` isn't the intended column at all, comes out wrong. The fix is to make both sides of the predicate use `L000_設計書No`. I'm keeping the half-open bounds (inclusive lower, exclusive upper) exactly as they are.

The surrounding behaviour stays as it is. The caller's list is replaced by `rows_T180` or `rows_T182`, and it becomes an empty list rather than Nothing when nothing matches. Other range helpers in this class may share the same pattern and still need a look.

A test should pin down the bounds. A row at exactly L000_OVER is included. A row at L000_UNDER is excluded. Rows just below the lower bound and at or above the upper bound are excluded. An empty range yields an empty list.